The setup code for the zone, hub and week-profile buttons builds their shared spaced layout parameters through a throwaway temporary variable and then copies it into `viewMargin`. This adds noise to the fragment. The layout should be built directly so the code is easier to read, and nothing on screen should change.

Right now I create a `LinearLayout.LayoutParams` in a local `viewMargin2` with MatchParent width and `deviceHeight` height. I set its `TopMargin` to `deviceMargin` and then assign it to `viewMargin`. The comment says the first button keeps its own params with no top margin, and that the zone, hub and week-profile buttons share these params. Since `viewMargin` is simply repointed to a new object, the first button's params are not touched. So the temporary adds nothing. I can construct straight into `viewMargin` and set `TopMargin` on it, and the result is the same.

One thing to check is that `viewMargin` is typed as `LinearLayout.LayoutParams` and not as a base `ViewGroup.LayoutParams`, which has no `TopMargin`. Its earlier declaration probably makes that true, but I need to confirm it. A test or a quick visual check should confirm two things: the first button still has no top gap, and each later button still has the `deviceMargin` gap above it.